Three test suites (the framework tests, the automation tests and these IFC tests) each define their own private screen-less canvas for driving views without a window. The copies have already drifted: one reports repaint requests, the others ignore them, and they disagree on nullability. The test helpers should share one canvas, so a fix or feature lands everywhere and no suite carries a near-duplicate.

Today the IFC test class keeps a nested private ScreenlessCanvas. It gives a fixed 400 by 300 client rectangle and connects views in ShowView. Invalidate does nothing, and it carries nullable annotations such as `null!` and `Action<int>?`. The FrameworkTests copy also exposes an Invalidated action, which Invalidate invokes. The automation copy is a third variant. Keeping them in step by hand has already failed, so I am moving the richer FrameworkTests version into a single class, ScreenlessCanvas, in the RalveLin.Tests namespace and deleting all three copies. It is not enough to merge two copies and leave the IFC one, because this file would still hide the shared type behind its own nested one.

In this file I only delete the nested class and add a using for RalveLin.Tests. That lets the existing `new ScreenlessCanvas(...)` calls resolve to the shared type. The shared class is internal (`sealed class`), so it is probably visible here only if the IFC tests compile the same source, for example as a linked file, or if the helper assembly grants InternalsVisibleTo. I still need to check how the projects include it. I should also check the nullable context: the shared file drops the `!` and `?` annotations, which may cause warnings in projects where nullable checking is enabled. The tests that use the canvas here should behave the same, because Invalidate with no handler set still does nothing, and they should still pass unchanged.